The routine that looks up the "xxcj" entry under the registry key SOFTWARE\Log uses placeholder names (str1, str2, str3). That makes it hard to see what it reads and returns. The names should say what each value is, and behaviour must stay the same.

Right now the lookup opens SOFTWARE\Log through RegisterKey. It loops over the value names and, on the one named exactly "xxcj", reads that value as a string. It cuts the string at the last backslash and returns the part before it. The variables str1, str2 and str3 hide all of this. I am renaming them to valueNames, valueName and location. The last one holds the stored path, and after the cut it holds its directory part. This matches the renames being done across the other Prepay and TaxItem files.

I am only renaming, not restructuring. Calling GetValue("xxcj") directly would be tidier, but it would change how a missing entry is handled, so I am leaving the loop as it is. The existing edge cases stay as they are. If the value has no backslash, LastIndexOf returns -1, Substring(0, -1) throws, and nothing new handles that. If the key or entry is missing, control falls past the loop to whatever follows. A test should pin the returned directory for a path value, and the behaviour when the key is absent.